The main menu form opens many modal dialogs, among them the configuration dialog, Kommissionierung, Wareneingang, Umlagerung, Retouren, Inventur, Umbuchung Produktion and the extra-functions menu. None of them is disposed after `ShowDialog` returns. A modal WinForms dialog is only hidden when it closes, so its window handle, controls and any resources it holds stay alive until the garbage collector gets to them. On a handheld that stays open for a whole shift, these undisposed dialogs pile up. Every dialog opened from the menu should be released as soon as the user closes it.

Every button handler in the main form, and the startup checks for a missing or rejected web service setting, follow one pattern. Each creates a new form instance, calls `ShowDialog`, and lets the local variable fall out of scope. In WinForms, closing a modal dialog does not dispose it, because the framework expects the caller to read the result and properties afterwards. So each click leaves a whole form tree with its native handles waiting for finalization. On a device with tight memory and handle limits, that is a slow leak.

My fix is to declare each of these locals with a C# 8 `using` declaration. The nested-block `using (...) { }` form would work too, but it would add a level of indentation to handlers that are mostly two lines long. In `btConfig_Click`, the code after `ShowDialog` only updates the menu's user-name display and does not read from `c` after that call. Disposal at the end of the method is therefore harmless there, though it is worth confirming. In the startup path, the `fConfig` sits inside a `while (!res.ResultOK)` loop. A `using` declaration disposes at the end of its enclosing block, so each retry iteration releases its own dialog. The earlier `fConfig` check uses `Process.GetCurrentProcess().Kill()` on cancel, which skips disposal entirely, but that hardly matters once the process is gone. I should check that the project's language version allows `using` declarations.

The same pattern appears in other forms. The submenu's Stellplatzinfo and UmlagerungLadeliste handlers need it. So do the Kommissionierung error dialogs (`fError`) and the `fLadelisteDifferenzen` prompt, where `ShowDialog`'s result is read before disposal, which is fine. I am applying it there as well. While I'm in the Umbuchung Produktion logic, there is a separate fix: a null `oProduktion` currently reports "Falscher Artikel". It should just clear the article helper, with no error message.

A unit test cannot easily observe disposal. What a test, or a manual check, should confirm is that repeatedly opening and closing each menu dialog does not grow the process's handle count. The configuration retry loop should still reopen the dialog until the service answers OK. Dialog results, such as `bAusliefern` from the differences form, should still be read correctly.